The scale drivers parse their serial-port settings from `comParams` with redundant conversions. `Convert.ToString(comParams[i].ToString())` converts a value that is already a string, and elsewhere a double is cast to `double` again. This clutters code that is copied across many scale classes and makes readers wonder whether the wrapping does anything. Clean up these redundant conversions everywhere they appear, with port name, stop-bit and parity handling behaving exactly as before.

In this scale class, the port name and each branch of the stop-bit and parity chains call `Convert.ToString` on the result of `comParams[n].ToString()`. `ToString()` already returns a string, so the outer call adds nothing for the non-null string it gets here. If `comParams[n]` were null, `ToString()` would throw first either way. Dropping the wrapper and comparing `comParams[3].ToString()` and `comParams[4].ToString()` directly against "0" through "4" keeps the same mapping to `StopBits` and `Parity`. I'm not turning these chains into a switch or parsing them to int. That would change how unexpected values such as " 1" or "01" are treated, and I want this to be a pure cleanup.

The same `PortName = Convert.ToString(comParams[2].ToString())` pattern is copied into several other scale classes, so I'm fixing each copy. That includes the one that writes through `this.PortName`. In the TalriFen scale, `(double)Convert.ToDouble(...)` casts a value that is already a double, so that cast goes too. The `BaudRate` and `DataBits` lines use `Convert.ToInt32`, which really converts, so they stay. No behaviour should change. A useful test would feed each stop-bit code 0–3 and parity code 0–4 through the parser and check the resulting enums and port name. It would also check that an unrecognised code still leaves the properties untouched.